The connection wizard's ScriptType property uses bare 0 and 1 to mean script file and database object. The UI tests do the same. Readers have to rely on a doc comment to decode these numbers, and the values could drift from ScriptComparisonType. The numbers should be expressed through that enum.

Right now ScriptType returns 1 when rbDatabase is checked and 0 otherwise. The setter checks rbDatabase only for value 1 and checks rbFile for anything else. The summary comment already says these are ScriptComparisonType values, so the meaning is documented but the code doesn't show it. I'll replace the literals with casts of ScriptComparisonType.DatabaseObject and ScriptComparisonType.ScriptFile, and add the using for SelsaRen.Compare.Classes.Enums. I'm keeping the property an int instead of switching it to the enum type because callers set and read it as an int. Changing the type would ripple into those callers and any bindings, and I want this to be a readability cleanup only.

The behaviour has to stay identical. Any value other than DatabaseObject still selects the file radio button. This assumes the enum members really are 0 and 1, which I should confirm in the enum's definition. The UI tests' SetSide and DescribeControl should use the same enum casts, and the existing round-trip tests should keep passing unchanged.